The build tasks clear and recreate their working directories through helpers whose names say something else. `DigitalSigning.Sign` only creates a folder, `DeleteFile` deletes a whole directory, and `Rename`/`ChangeProjectName` delete directories. Readers misjudge what each build step does. The helper names should say what the helpers actually do.

Today `DigitalSigning.Sign` just calls `Directory.CreateDirectory`. `ApplySigning` forwards to `Sign`. `DigitalSigning.DeleteFile` forwards to `RenameProjectToUninstall.Rename`, which recursively deletes the directory if it exists. `ChangeProjectName` forwards to `Rename` as well. These are several layers of misleading aliases over two plain operations, so a caller reading "sign" or "rename" gets the wrong idea.

I'll rename `Rename` to `DeleteDirectory`, which fits its existing summary about clearing a build directory. I'll drop `ChangeProjectName` and all three `DigitalSigning` wrappers rather than renaming them, because callers can call `Directory.CreateDirectory` directly and that adds a `System.IO` using where needed. Every caller has to be updated: the app-directory task, the uninstall build, the install-directory cleanup, and the internal generic `CreateDirectory`/selector helpers. Behaviour should stay identical: delete if present, then create. A test should confirm that a pre-populated directory ends up empty and existing, and that a missing one is simply created.